The Payer Response Statistics page in ClaimPaymentMaster does not wire up its data table. The attribute names it hands to DataTableGeneric (ListToDownload, ReportName, DataTableView, TableContentCount, DefaultSortCol, RefreshTable) are not the names the table component uses. As a result the title, rows, record count, download, default sort and change callback probably do not reach the table. The page should drive the shared table the same way every other report page does.

This page builds its render tree by hand. It opens DataTableGeneric<PayerResponseStatistics> and passes it six attributes. They are a download delegate taking start and count, a report title, the PayerResponseStatisticsTable rows, _tableContentCount, a sort column that falls back to AvgTimeForFirstCom while DataTableGeneric.CurrentSortCol is empty, and an EventCallback to PrepareDataTable. The other report pages use different, ad hoc names for the same things, such as Title, Table, TotalCount, OnTableChange, GetDataToDownload and DownloadRows. Blazor matches attributes to component parameters by string name, so a name that does not match fails at run time. The compiler does not catch it.

The names I align everything on are downloadFuncAsync, TableName, TableRec, TotalRecords, CurrentSortCol and NewListing. I change only the name strings. The sequence numbers stay the same, and so do the values, the AvgTimeForFirstCom fallback and the reference capture. The same rename goes into every page that hosts DataTableGeneric, including the claim, paid-claim, file-log and subscriber pages. Any page I miss would keep the mismatch, so I still need to search the project for other OpenComponent<DataTableGeneric< calls. I also need to confirm that the component really declares [Parameter] properties with exactly these names and casing, the lower-case downloadFuncAsync in particular. Some of the old names might still work if the component captures unmatched values, but I would not rely on that.

A test should render this page with a stubbed data source. It should check that the table gets the title and the record count and sorts first by AvgTimeForFirstCom. It should also check that a search, sort or page change calls back into PrepareDataTable, and that a download calls ListPayerResponseToDownload.